The room panel never draws the room itself. Opening it shows no tile views, so players cannot see the pads, tap a component to collect what it holds, or drag a component from the inventory onto an empty pad. The tutorial tests hide this by building tile views by hand. Opening a ship system should show that system's room, with one view per tile, and swapping systems should clear the previous room. The tutorial has to keep working against these real views: its arrows, progress bars and "+N" collection text need to land on what the player actually sees.

Right now the tutorial test setup opens "RoomPanel" straight through CWindowManager and never tells it which system to show. Because nothing builds tile views, the test has a static View helper. It creates a GameObject with a CShipRoomTileUI, a UISprite, a UISlider for the progress bar and a collection object carrying an icon and an amount label, then assigns the result to tile.m_ui. The targeting checks compare against these fake views, and so do the slotting and collecting checks. That means the tests prove the tutorial can reach views it made itself, not the views a player would see.

The grid is getting the job of laying out one view per non-null tile of a system, each made from a prefab and spaced by row and column. Switching to another system destroys the old views and sets their m_ui back to null. So the test should open a system through the UI root instead of opening the window by itself. I'll call CHonorUIRoot.Singleton.OpenSystem(6) and then take the panel from the window manager as before. I assume 6 is engineering, since the tutorial works with its pads and its power centerpiece, but I still need to confirm that mapping against the system type enum. I could keep View and simply overwrite m_ui. That would hide any mistake in the prefab wiring, and the whole point of the change is to test against the views the grid really makes.

With the helper gone, the targeting assertions check that T.kEmptyComponentPad resolves to Tile(2, 2).m_ui and that T.kPowerCenterpiece resolves to Tile(1, 1).m_ui. The slotting and collection tests read pad.m_ui and Tile(2, 0).m_ui directly. This relies on the prefab having its progress bar and collection pieces wired up. If they aren't, the check that the progress bar goes inactive once the extractor is slotted will fail, which is the outcome I want.

Two side effects need handling. First, the inventory slides in over a set distance now, so one 0.02 frame after ToggleHideShow(true) probably isn't long enough for the slide to finish and for kInventoryOpened to register. I'll advance 0.5 seconds, the same amount the new room tests use before they check the inventory's final position. Second, the collection check used m_room.m_panel.GetComponentInChildren<UILabel>() to find the "+500" text. Now that real tile views with their own amount labels live under the panel, that call can return a tile's label. I'll look up the "RisingText" child by name instead, which is the same object the gem reward shows its text on.

The gem-reward test in the after-combat tests opened "RoomPanel" the old way and relied on the grid's pool, so it comes out of that file. I still need to check whether that behaviour gets covered by a room-level test.

The tests should establish three things. The tutorial targets are the grid's own tile views. A pad's view hides its progress bar once slotting completes. Collecting 500 sets the rising text to "+500" and schedules a notification about 250 minutes out. Separately, the room tests should verify that each system shows only its own tiles, that the previous system's tiles lose their views, and that the inventory lists only components for that system or for none.